Every mission is meant to pick one of two loading-screen tips at random, but players always get the same tip, the one used when `tips` is 0. The second tip for each mission never appears at all. Players should see either tip, chosen at random, each time a mission's tip is picked. Apart from this fix, the text, the missions and when the tip is chosen should stay the same.

In `Start`, each mission branch checks `tiphint`. When it is set, the branch sets `tips` from `Random.Range (0, 1)`, clears `tiphint`, and then branches on `tips == 0`. Unity's integer overload of `Random.Range` excludes the maximum. So `Range(0, 1)` can only return 0, and the branch taken when `tips` is not 0 can never run. That is the whole bug: the selection code is already there, but the upper bound is one too small. I'll change the upper bound to 2 in every mission branch, including the Mission 9 branch. Every one of them repeats the same call, so fixing only some would leave the rest stuck on their first tip.

I could use the float overload and compare, but the rest of the code treats `tips` as a plain int. Keeping the integer overload with an exclusive upper bound of 2 needs the least change. Nothing about how `tiphint` works changes: the tip is still chosen once per entry, not every frame. I should check that each mission's non-zero branch really has text and that nothing else assumes `tips` is always 0. A test should set the mission, run the selection several times, and assert that both 0 and 1 occur and no other value does.